The shop UI code in ELVONEXShopUI is harder to read than it should be because several local names say the wrong thing. The category button's title text is held in a variable called GOName, the item amount label is called amountName, and the freshly spawned exclamation-mark object is just obj. A boolean check is also written as a comparison with false. I want these spots cleaned up so the names describe what they hold and the check reads naturally. Behaviour must stay exactly the same. This is purely to make the shop rebuild code easier to maintain.

In the rebuild routine, the category-button loop finds the "PageTitle" child and keeps its Text in GOName. That name suggests a game object's name, but it is the page title label that gets the localized category name, or the raw ShopCategory.Name when localization returns an empty string. The item-button loop stores the "ItemAmount" Text in amountName, though it holds an amount string such as "x" plus the quantity and not a name. For fresh deliveries, the instance of SmallExclamationMarkPrefab is kept in obj, which tells the reader nothing. Near the top, the check that guards remembering the selected object's name for focus restoration is written as WasRebuildContent == false.

I will rename these to pageTitle, amountText and exclamationMark, which match the child names and what each object does. I will write the condition as !WasRebuildContent. For a plain bool that means the same thing. A bigger rework, such as a shared helper for the repeated FindChild/GetComponent pattern, or moving away from the older FindChild API, would mix a behaviour risk into what should be a safe readability pass, so I am leaving those for later. The renames are local to their blocks. No field, serialized name or child path string changes, so prefabs and other classes are not affected. I still need to check that none of the new names shadow a field or an existing local in the same scope.

Nothing observable should change. The same children are looked up, the same text is assigned with the same fallback, the amount still shows "x" plus the quantity, and the exclamation mark is still parented to the button with unit scale. A quick manual check of the shop is enough to confirm this. Category titles should still fall back when localization is missing, item counts should display as before, fresh-delivery markers should appear, and focus should return after a content rebuild.